The value that says "this actor is driven by the machine running the code" goes by several names across the project. The weapon selector calls it one thing, the bike, health tracker and player setup call it another, and the bike collider uses yet another form. That makes the online checks hard to read and easy to get wrong, and it probably keeps the project from building cleanly. Every place that asks whether this computer drives the actor should use one clear name with the same meaning, so that online behaviour stays as it is.

In this weapon selector, every online branch asks whether `associatedActor.multiplayerActorControl` equals `CONTROLLED_ON_ACTORS_COMPUTER`. Elsewhere the same question uses `CONTROLLED_LOCALLY` in the bike, health tracker and player code, and the bike collider compares against `MultiplayerActorControl.MyPlayer`. These all mean "the actor whose input and HUD live on this machine". The enum itself is probably being reduced to one clearly named member, `CONTROLLED_BY_THIS_COMPUTER`, and the old spellings will stop compiling once that lands. I still need to check the enum definition to confirm which old members disappear.

The checks in this file gate a handful of local-only behaviours. When a weapon is acquired online, the slot-full check on `MaxWeaponsInAnyOneHUDPosition` only applies to the controlling machine. The "new weapon" HUD message, `UpdateWeaponsInventoryDisplay` and `NotifyPlayerWeaponWasAcquired` fire only for the controlling machine and only when the actor is not an online AI. `ChangeCurrentWeaponSelected` sends `CallCmdTellServerToChangeMyWeaponOnClientComputers` from that machine alone. The block that disables the weapon's `AICombatControllerBase` runs for an offline player or for a locally controlled, non-AI online actor. The starting-weapons path picks `GiveOnlinePlayerStartingWeapons` for a locally controlled online actor and falls back to the offline branch otherwise.

I want a pure rename here, not a change in meaning. The tempting alternative is to keep an alias, or to switch the checks to `IsPlayer` or some network-authority flag. That would quietly change who gets HUD updates and who sends the weapon-change command. It could also make remote copies of a rider send commands to the server. Swapping the enum member name in each comparison keeps every condition's structure intact. That includes the surrounding `onlineModeOn` tests and the `!associatedActor.IsOnlineAI` guards where they already appear.

A few conditions do not include the `IsOnlineAI` guard. These are the slot-full check near the top of acquisition and the starting-weapons branch. I leave their shape as it is, since this task is about naming only. In the weapon-AI disable condition, `&&` binds tighter than `||`, so the grouping already reads as "offline player, or online local non-AI". I keep the same parenthesisation so that stays true.

Beyond this file, the bike, collider, health tracker and player classes need the same substitution. The bike file also moves `CapabilityState.READY_FOR_ANYTHING` to `NORMAL`. So the capability enum is probably being renamed at the same time, and any use of the old name in this file or others has to follow. I should search the whole project for `CONTROLLED_ON_ACTORS_COMPUTER`, `CONTROLLED_LOCALLY`, `MyPlayer` and `READY_FOR_ANYTHING`, including prefabs or serialized data that might store the enum by name or ordinal. If the member order changes, serialized values could map to a different member, so that needs a look.

A test should pin down behaviour, not names. In online mode, a locally controlled human actor that picks up a weapon gets the HUD message and an inventory refresh, and its weapon switch issues the server command. A remote actor's copy, or an online AI, gets neither. At spawn, the locally controlled online actor receives the online starting weapons, while others take the offline branch. A compile check across the project also confirms that no stale member name remains.